The search code in MarketView builds its messages with a string extension called Fmt. That includes the "not found" message, the "first field, symbol" row text and its annotated form, and the "and N more" overflow row. Call sites across the project are being moved to a single, more descriptive formatting helper name so readers don't have to guess what Fmt means. This file should follow the same convention. The messages and search results users see must not change.

Every piece of user-facing text in this search code except SearchBox.TooManyResults goes through the Fmt extension on string. That covers UiStrings.SearchTextNotFound, filled with the search string in one place and with codeFilter.SearchQuery in another. It also covers the "{0}, {1}" pairing of firstField and symbol, in both its plain and annotated forms, and the summary row. The summary row appears once results pass MaxItems and shows "and {0} more" with totalMatches minus MaxItems. The name Fmt is terse. The aim is to use FormatWith, which states its purpose, and to do it consistently across the project.

My approach is a plain rename at each call site, with the same arguments in the same order. I don't want to switch to string interpolation here. SearchTextNotFound is a resource string with a placeholder, so it has to be formatted at runtime anyway. Keeping one helper for the literal templates and the resource templates alike keeps the code uniform. A FormatWith extension probably already exists or is being added somewhere else. I still need to confirm it takes a params object array and formats with the same culture as Fmt. Otherwise the numeric count in "and {0} more" could render differently. I also need to check whether Fmt has any remaining callers before anyone removes it.

Nothing about control flow changes. The IsNone early return, the quote trimming of queryString, and the break after the summary row all stay as they are. A test should confirm three things: a failed search shows SearchTextNotFound filled with the query, a match produces "first, symbol" text, and a result set larger than MaxItems ends with an "and N more" row carrying the exact remaining count.